When a character is grabbing something and walk is enabled, the grab-walk action fires whether or not a human controls that character. AI-driven characters therefore get human-style grab walking. Grab walking should only run for human-controlled characters, in both places where it is set up.

In CharacterStateDefinitions, two state setups guarded by aEnableWalk add an infinite trigger that runs ActionHumanGrabWalk. The first uses the condition Always, so the action fires on every evaluation for any character. The second fires when either COND_REGAIN_CONTROL_FLAG or ConditionIsGrabWalkAnim holds, and it too ignores who is controlling the character. ActionHumanGrabWalk, as its name suggests, is meant to read human input, so running it for AI characters is probably the cause of the unwanted walking.

I'll replace Always with IsHumanControlled in the first setup. In the second, I'll add IsHumanControlled as a separate condition ahead of the existing Or. That assumes multiple AddCondition calls on one trigger combine as a logical AND, and I need to confirm that in the composer. Scoping the fix to these triggers keeps the other grab behaviour untouched.

Tests should cover three cases:
- a human-controlled character in either grab state still walks;
- an AI character in either grab state does not run the walk action;
- the regain-control and grab-walk-animation paths still work for human players.